The BOM mapping in MesBomMasterManager, which copies ERP BOM records into MES BOM header and detail objects, still uses the old "Unw" prefix for the customer-specific extension fields: the BOM version, text topology, the two quantity fields, and the detail text topology. Those fields are being renamed to a "Galdetec" prefix across the project, so this mapping no longer lines up with the renamed entity properties and will not compile. The mapping needs to follow the new names so that ERP BOM data keeps flowing into MES unchanged.

Today the manager builds a MesBomMaster from an ERP BOM header by assigning fields one by one, and it does the same for each detail line before adding it to the results list. Among those assignments are the custom extension fields FUnwBomBb and FUnwTextTpgy on the header, and FUnwBzds1, FUnwTextTpgyZ and FUnwJjds1 on the detail. Both the source ERP types and the target MES entities probably now expose these properties only under the Galdetec prefix, which would make every one of these assignments refer to properties that no longer exist. The fix is a straight rename of both sides of each assignment: FGaldetecBomBb, FGaldetecTextTpgy, FGaldetecBzds1, FGaldetecTextTpgyZ and FGaldetecJjds1. No values or logic change.

I keep the hand-written, field-by-field mapping rather than switching to a general object mapper. Swapping the mapping style in the middle of a rename would widen the change and could silently drop or add fields. Only the property names differ; the field order, the other assignments such as BomUpdateType, Routing and the dates, and the per-detail loop stay as they are.

Other places still need a look. The ERP DTOs, the MES entity classes, any database column attributes or migrations, and other managers or queries that read these fields by name probably need the same rename. If column names map straight from property names, renaming the properties without keeping the old column mapping would break persistence, so I need to check how the ORM maps them. A test should build an ERP BOM header and detail with distinct values in each renamed field, run them through this mapping, and confirm that each Galdetec property on the resulting MES objects holds the matching value. It should also confirm that the untouched fields still copy across.